The dense matrix class and the code around it are very hard to read and maintain. Members have names like aat, aas, cik, cii, cin and boi, and aat even means two unrelated things: setting an element and returning the row count. The fill constructor's parameters are called cifras, rango and fd. The size limit is a bare literal. Array sizes are written as filas - 1 + 1. The eigen solver also uses a misleading flag name. I want clear, descriptive names throughout, with exactly the same behaviour, so the numerical code can be reviewed and extended safely.

Today DenseMatrix has three sizing constructors and a copy constructor. The first fills every cell with a given double by calling aat(i1, i2, fd). The second rejects row or column counts below 1 or above 100, records whether the matrix is square, allocates the storage and zero-fills it through MatrixZeroFiller.boi. The third takes a double[,], throws the exception from cin() if either lower bound is non-zero, and copies the values in. The copy constructor reads dimensions through otra.aat() and otra.aas(). None of the logic is wrong. The problem is that the names say nothing, and aat is overloaded: with three arguments it writes an element, and with none it returns the row count. That is a trap for anyone reading the eigen solver, which calls aat constantly.

I'm treating this as a pure rename and tidy-up, not a redesign. aat with three arguments becomes SetElement, and the parameterless aat and aas become RowCount and ColumnCount. cik becomes IsSymmetric, and cii and cin become NotSymmetricError and NotZeroBasedError. boi becomes Fill. The fill constructor's parameters become numFilas, numColumnas and valor, matching the other constructor. I keep the Spanish field names such as filas, columnas and datos, because renaming those would spread the change much further for little gain.

The literal 100 in the bounds checks moves to a named DimensionMaxima. I intend it to hold 100, so the accepted range stays 1 to 100 inclusive. I also write array allocation as new double[filas, columnas], since filas - 1 + 1 is the same number. The (int) casts on GetUpperBound go too, because it already returns int. Array.Copy on the two-dimensional arrays is unchanged, so the copy is still independent of the caller's array.

The renames reach into every internal caller. SymmetricEigenSolver's constructor uses cik, cii and aas. Its tridiagonalisation routine calls the setter in many places. Another class fills a 3×3 matrix from condiciones. While I'm in the solver, cjh, aby and abx get descriptive names. The flag concavo, which actually controls whether eigenvectors are kept, becomes conVectores, and the doc comments that referred to the old names need rewording. Since these members are internal, I still need to search the rest of the assembly for any other caller I might miss.

Tests should pin down that nothing observable moved. The fill constructor should set every cell to the given value. Sizes 0 and 101 should throw ArgumentOutOfRangeException, while 1 and 100 should be accepted. A non-zero-based array should still raise ArgumentException. Changing the source after either copy constructor should not affect the new matrix. The eigen solver should return the same eigenvalues for a known symmetric matrix, reject a non-symmetric one, and give null Eigenvectors when the flag is false.